The killstreak tests cover the server side only. Nothing checks that when the server reports a streak to the killer's client, that client adds the streak's XP to its own score, shows the matching banner and plays the sound, while the victim's score stays put. Behaviour B5 needs a test from the killer's client's view.

The existing tests in KillstreakTests drive kills through a Kill helper and assert on the returned result and the audio, counting life and round streaks. None of them looks at the killer's client. I want a test where the kill runs as red's client sees it, using ActAsClient with red's OwnerClientId around blue.Network.Kill. Then I assert that blue is dead, that red's Killstreak.TotalScore is the 20 XP configured by Streak(1, false, 20), and that blue's score stays 0. I also assert that the banner paired with streak 1 in a KillstreakView has been activated and that the audio is playing.

One subtlety is that server and client share one process here. The killer's ClientRpc probably raises KilledSomebody a second time on the same object. If the entry were a higher streak, that echo could push the count on and blur what I'm measuring. A streak-1 entry keeps the result clear. The banner starts inactive, so seeing it active proves the view reacted. I step the engine once after wiring the view so it settles before the kill.